The font-description type used by the chart conversion helpers, and its enums and properties, have meaningless names. The helpers that clone, compare and convert fonts to and from System.Drawing.Font cannot be checked by reading them. Nobody can tell which property is the weight, the height, the underline flag or the strikeout flag. The other charting code that uses the same font description has the same problem. These helpers should use clear, descriptive names for the type, its style and weight enums, and its properties. Behaviour must not change: cloning, equality, conversion and null handling stay exactly as they are.

These extension methods all work on a type called tcwut: CloneFontInfo, MatchesFontInfo, ToFontInfo, ToFontStyle, ToFont and ToDrawingFont. The type has Family, Size and Style, plus four properties named hhwhu, hhwhx, hhwhw and hhwhv. Its style and weight enums are gtatp and gtatq. MatchesFontInfo compares seven fields. ToFontStyle folds the style, two boolean flags and the weight into a FontStyle. None of this can be reviewed while the names say nothing.

The call sites tell me what each property means. ToFontInfo passes font.Height as the fifth constructor argument, so hhwhx is the height. It passes a gtatq value chosen by font.Bold as the fourth argument, so hhwhu is the weight and gtatq is the weight enum. gtatp is picked by font.Italic, so it is the style enum. The two booleans that CloneFontInfo copies after construction are the strikeout and underline flags. I will call the type SharedFont, the enums SharedFontStyle and SharedFontWeight, and the properties Weight, Height, Strikeout and Underline.

I am renaming the declarations themselves so every user follows. Adding comments or an alias would leave two vocabularies side by side. The WinForms helpers (CloneFont, FontEquals), the axis label-width cache and the data cursor label font refer to the same type under other unclear names, and they move to SharedFont too. The WPF data cursor also switches to the fully qualified SharedFont. In this file the enum member names, such as ywjxn and ctnuk, stay as they are. Another file already uses Normal, Oblique and Bold on the renamed enums. I still need to confirm at build time that every member referenced here resolves against the renamed enums.

I am not changing any logic: no null checks, no comparison order, no mapping. That keeps the rename free of behaviour changes. Once the names are readable, two things in ToFontStyle stand out. The flag now called Strikeout adds FontStyle.Underline, and the one called Underline adds FontStyle.Strikeout. Either the mapping is swapped or my reading of which flag is which is wrong. Also, the weight check tests ioqlh twice. Both need their own investigation. They should not be folded silently into a rename.

Beyond the files already listed, everything else that touches the old names must be updated. That includes the type declaration, constructors and any serialization that may depend on member names. The serialization case probably needs a look so stored fonts still load. The axis cache compares Height cast to int and stores Style in a field typed with the style enum. That field's type and reset value change with the rename, but the cache logic stays the same.

Tests should pin the current behaviour before and after the rename. CloneFontInfo should give a font that MatchesFontInfo accepts, with all seven fields carried over. MatchesFontInfo should return true for two nulls and false when exactly one side is null. It should also return false when any single field differs, checking each field in turn. ToFontInfo should return null for a null Font and map the bold and italic combinations to the expected enum values and height. ToFontStyle's current outputs for each flag and weight should be recorded, so any later fix to the flag mapping is a deliberate, visible change.